The value 36000 is typed straight into many calls to SP, SPOut and Table across the kernel and the export code. That makes it hard to see that these calls share one timeout and risky to change it consistently. The goal is one shared definition that every such call refers to, so the value is set in a single place.

In this file, the file detach and delete operations (spFileDetach, spFileDetachMO inside WithTableParams, spFileDetachAll and spFileDelete) each call txn.SP(36000) inside doTrans. The same literal appears in other files too: SPOut for the directory-copy procedures, Table(36000) for inserts, updates and deletes on Objects, DirectoryObjects, DirectoryFiles and ObjectTablesMap, and the SP factory lambdas handed to ExportBuild. Nothing ties these copies together. Anyone raising or lowering the timeout has to find every occurrence, and any one that gets missed quietly keeps the old value.

I am replacing each 36000 with DataExtensions.DefaultTimeout. I still need to check that this member holds exactly 36000, so behaviour does not change. I am leaving calls such as SP(0) alone, because zero is a separate choice and not the same default. I am not adding an overload of SP with no argument, since callers who pass 0 and callers who pass the default must stay easy to tell apart. A test should confirm that DefaultTimeout equals the earlier value, and it would also help to check that no literal 36000 is left in any SP, SPOut or Table call. The comment in one other file that describes passing a 36000 value to SP now needs a look.